When the project runs in Play, each opened container of the database history storage checks its connection on a background timer thread. Nothing verifies that closing the container stops that thread, so a leaked thread would go unnoticed. The PostgreSQL play-then-design test scenario should also confirm that, once recording finishes, every connection-check thread it started has ended.

The scenario builds a history group on the database storage and adds a `HistorySource` for a node. It saves the project, records in Play through `Record(node, manager, "Db")` and reports the read values as the "read" fact. It then reads the pen back at design time. The expected facts already pin down storage, read values and row count. Nothing looks at the container's `m_connectionTimerThread`, whose worker thread probably keeps running if close does not stop it. The container only exists while recording runs, so I can't inspect it afterwards.

My plan is to start a watcher thread before `Record`. Every 5 ms it reads, by reflection, `m_storage` from `HistorySettingsGroupDataBaseStorage`, then the timer, then its `m_workerThread`, and adds each thread to a set. Reflection is needed because these fields are non-public. A `HashSet` collects them because Play may open more than one container. After `Record` I clear the flag and join the watcher. Then I report "none" if no thread was ever seen, "alive" if any thread is still alive, and "ended" otherwise. Keeping "none" separate matters: without it, a watcher that never catches the timer would pass silently. The expected facts gain "checkThread" = "ended". A container may be replaced between polls, and `?.` covers the moments when no container is open.